The test doc comments, such as the summary on ModesSession, name job and ticket numbers like #58, #59 and #70. Those numbers mean nothing to someone reading the tests and will go stale. The summaries should say what each session covers without the references.

The summary on ModesSession lists the steps of the session: the boss-level claim at the world's entry, the boss screen with a reroll and a fight, the quick match that is refreshed, restarted and surrendered, the cancelled PvP matchmaking, and the campaign level played twice. Each step carries a job number in parentheses. Other test summaries do the same with "jobs #54 and #10" and "Job #10 in the world". Those markers tie the docs to a tracker. The prose already says what each step does, so the numbers add nothing for a reader of the tests.

I'll take only the parenthesised numbers out and keep the wording and the order of the steps. Where a sentence begins with a job reference, I'll reword it so it still reads, for example "In the world:". No code is touched, so no test behaviour changes. Nothing new needs pinning down. It is enough that the project still builds. Other test files probably carry the same markers and should get the same pass.